Stepped queries in the result dialogue misbehave in three ways. In a non-English language, choosing a query under the "Private" group does not load it, because the group is recognised by its translated caption. When two users each have a private stepped query with the same name, loading one can return the other user's data. Saving a query fails or corrupts data when a criterion code, table name, description, type or value count contains an apostrophe. Private queries should load in every language, only the current user's copy should load, and apostrophes in any criterion field should save cleanly.

The tree of saved stepped queries has two parent nodes, built with captions from I18N.GetLocalText (12499 "Shared", 12500 "Private"). Only Text is assigned. Later, when a query is selected, the code decides how to load it by testing SteppedTreeView.SelectedNode.Parent.Value against the literal "Private". An ASP.NET TreeNode with no explicit Value probably reports its Text as its Value, so in English the test works by accident. In any other language the parent's Value is the translated caption, the test fails, and the private branch is skipped.

The fix I want is to separate display from identity. Each parent node keeps its localized Text and gets a fixed, language-neutral Value of "Shared" or "Private". I could instead compare against the localized string at selection time, but that ties the logic to translation tables and breaks if a caption is ever reworded. A fixed Value lets the existing comparison stay unchanged. Anything else that reads Parent.Value, such as the shared branch just above, probably expects the same literals, but I still need to confirm that.

The private lookup reads from DATASTORE with Key1='STEPPED_QUERY' and Key3 equal to the node value, which is the query name. It never restricts Key2, so any row with that name matches, including another user's private query. ExecuteScalar returns the first column of the first row, so which row wins is undefined. I will add Key2 equal to loginInfo.UserInitials, uppercased. I need to check that the save path also stores Key2 as uppercase initials; otherwise existing private queries stop being found. I also want to see whether the initials can contain a quote, since they go into the statement unescaped.

On save, the StepQueryCriterion element already passes CritValues, Keyword and ActFieldName through CommonFunctions.FixSingleQuotes4SQL, but CritCode, CritTable, CritDescription, CritType and NoOfValues are written raw. The XML is probably embedded in a quoted SQL literal afterwards, so one apostrophe in a description ends the literal and the insert fails. I will wrap those five values the same way, for consistency with their neighbours. I will not add ParseXml to them, since XAttribute already encodes XML-special characters. The SelectSingleDate/EnterTextValue choice uses constant strings and needs nothing.

One edge case is the load path. If the stored XML now holds doubled quotes as literal text, anything reading it back would see them doubled. I need to check whether FixSingleQuotes4SQL only doubles quotes for the SQL literal, so the database stores single quotes. That is probably so, given that CritValues already takes the same route. NoOfValues is numeric in practice, so wrapping it should change nothing.

Tests should cover four things. With a non-English UI culture, selecting a private query loads its data. Two users saving private queries with the same name each get their own back. A criterion whose description or table name contains an apostrophe saves, and it reloads with exactly one apostrophe. The shared-query path still behaves as before.